The update window's "Check for updates" button is named `Chceck` in code, which is a misspelling. The same typo appears in its click handler and in the control's runtime `Name`, and UI tests have to look the button up by that misspelled string. Along with the other spelling clean-ups across the project, I want this button properly called `Check` everywhere: in the field, the handler, the control name and the tests. What the user sees must stay the same: the label, position, tab order and enable/disable behaviour while a check or install runs.

Today the update form declares a button field `Chceck`. It builds the button in `InitializeComponent`, sets its `Name` to "Chceck" and wires `Click` to `Chceck_Click`. That handler starts a thread running `CheckUpdates`. The load path also calls `Chceck_Click(sender,e)` directly after `CheckVersions()` and clearing `installs`. Beyond that, the field is toggled from several worker-thread sections through `Invoke`. `CheckUpdates` disables it at the start and re-enables it in its completion block. The install routine disables it together with `InstallSelected` and `Cancel`. The failure path ("Update operation failed. Try select other Mirror.") enables it again.

Nothing is broken at runtime. The problem is only the name. It still matters because the `Name` string leaks outside the class. The test helper that waits for a status to appear polls `Ui.Get<Button>(f, "Chceck").Enabled`, so the typo has become part of how tests find the control. Fixing it in one place but not the other would break that lookup without any compiler warning, because the lookup is a plain string.

I want a full rename rather than a partial one. I could rename only the field and leave `Name = "Chceck"` to keep the tests untouched. That would leave the form in an odd state where `this.Check` is a control whose name is "Chceck". It would also keep the typo alive in exactly the place tests and any designer tooling see it. So I rename the field, the designer comment, the `Name` string, the event wiring, the `Controls.Add` call, the handler method, the direct call from the load handler, and every `Enabled` assignment inside the `Invoke` delegates. `Text`, `Location`, `Size`, `TabIndex` and `FlatStyle` stay exactly as they are, so the button looks and behaves the same.

A name collision seems unlikely. The form already has methods `CheckVersions` and `CheckUpdates`, but a field named `Check` is distinct from those. `Check` is not a C# keyword (only `checked` is). I should still check that no resource file, serialized layout or reflection-based lookup elsewhere refers to "Chceck" by string. A search across the solution for the old spelling is the right way to catch that. The chained assignment `InstallSelected.Enabled = Cancel.Enabled = Check.Enabled = false` keeps its meaning after the rename.

In the test project, the one string in the polling loop has to change to "Check". The loop keeps its 300 iterations with a 100 ms sleep. This rename belongs with the other spelling fixes going in at the same time: `Deffault` becoming `Default` on the options form, `processMame` becoming `processName`, loop variables like `blocateProces` and `bp`, and a couple of summary comments. Those are independent of this form, but it makes sense to clear them together.

For tests, the existing wait helper already covers the important behaviour once it uses the new name. It requires that a button named "Check" can be found on the update form. It also requires that the button becomes enabled again once the status text reaches the expected prefix. If the `Name` string and the lookup ever drift apart, that helper should fail loudly rather than time out silently, so the test should confirm the control exists. I would also add a check that no control named "Chceck" remains. A test of the failure path, where the button must come back enabled after an update operation fails, is also worth having, because that is one of the places the renamed field is toggled.